The bow zoom state in the ArrowBot controls is set and compared using bare integers (1, 2, 3, 4). Anyone reading or changing the zoom logic has to remember which number means zooming in, fully zoomed in, zooming out, or fully zoomed out. The states should be referred to by readable names, with the zoom behaviour left exactly as it is.

Right now Update_ZoomOnTarget and the zoom-out code write literal integers into state_BowZoom. It gets 1 while zooming in, 2 once zoom is complete and the button is still held, 3 while zooming out with zoom_PercentComplete above zero, and 4 when zoom_PercentComplete hits 0 or nothing is zooming out. The only clues to what these numbers mean are the surrounding zoomingIn/zoomingOut flags and zoom_PercentComplete checks, and nearby comments such as "Fully zoomed and still held". Other code reading state_BowZoom probably depends on the same numbers, so a typo or a mismatched value could slip in unnoticed.

I'll replace each literal with a named value on Types: zoomingIn, zoomedAllTheWayIn, zoomingOut, zoomedAllTheWayOut. That fits the existing state-type naming better than scattering private constants through this class. The mapping has to stay 1, 2, 3, 4 in that order. If Types defines these as integer constants, or state_BowZoom takes the matching type, then every comparison and assignment behaves as before. I still need to check that Types actually declares these names with those values, and that any other reader of state_BowZoom compares against the same set. A test should drive zoom in to full and back to zero and assert the state passes through the four named values in the same order as the old numbers.